The crafting menu's rendering code no longer matches the menu enums it depends on. The recipe-list highlight, the dimmed ingredient amounts and the info box all compare the crafting view's menu level against a member name that is no longer what the enum calls that level. This breaks the build alongside the other enum renames going on in the menu code. The crafting screen should compile again and behave exactly as before: the selected row is white, other rows are grey, and the info box appears only at the right focus level.

The crafting renderer checks `xInGameMenu.xCraftingView.enMenuLevel >= InGameMenu.CraftingView.MenuLevel.Crafting` in four places. The first sets the base white colour. The second highlights the row at `iInRecipePosition` and records `v2SelectedPos`. The third dims ingredient amounts to 60% on every other row. The fourth gates the info box, together with a non-empty `lxSortedCraftingView`. The menu enums are being renamed to their proper names. Elsewhere `CategorySorting.Swords`/`Bows` become `OneHanded`/`AllWeapons`, `EquipOverride.Consumables` becomes `QuickSlot`, and `MainView` becomes `BaseView`. The crafting view's level that these checks mean is probably called `MenuLevel.Inventory` under the new naming.

The simplest fix is to point all four comparisons at `MenuLevel.Inventory` and keep the `>=` form. I don't want to switch to an equality check or restructure the focus logic. One existing comment says "the crafting level or a deeper level", and that ordering is what matters. So I still need to look at the enum and confirm that `Inventory` sits at the same position relative to the category level and the deeper levels as the old name did. If it sits elsewhere, the `>=` would quietly change which levels light up the row. The comments still describe it as the crafting level. That is fine as a description of the screen, though they could mention the new name.

All four sites have to change together. If one is missed, the highlighted row, the dimmed amounts and the info box fall out of agreement. Any other file that references the old member needs the same rename. A test or manual check should confirm three things. At the category level, every row is grey and there is no info box. At the recipe level and deeper, only the selected row is white with full-strength amounts, and the info box appears. With an empty sorted list, the info box stays hidden.